When the player leaves the main menu, the promo picture's material and image are not freed along with the logo and button materials, so they remain in memory after the menu is gone. The promo resources should be released on leaving the menu exactly like the others.

In MainMenu, the teardown path clears the materials of the menu renderers and disposes their images: logo, play, new game, options and quit. promoRenderer and promoImage are missing from that path. The promo picture's material therefore stays alive once the menu has been left. The fix is to set promoRenderer.material to null and call promoImage.Dispose() in the same block as the other renderers. Reusing that existing pattern is simpler than adding a separate cleanup step. I still need to check that the promo image is always created whenever this teardown runs. If it is optional, the dispose call needs a null guard.

I'll extend the existing menu test. The setup already writes promo link files, and it now also needs to copy a picture into the Menu folder so the promo actually gets a texture. The test keeps a reference to Menu.promoRenderer.sharedMaterial and asserts that it has a mainTexture. It then clicks Play and DifficultyOk, waits until 01_01_00 is reached, and asserts that the material compares equal to null, meaning it was destroyed. The test should also confirm that no exceptions were raised.